The TwinShulk wrapper does not build because the native method handles used by its Shoot1, SearchZombie and constructor members are not declared in the class. It needs to compile and call those native methods, as the other Shooter wrappers do.

TwinShulk derives from Shulkflower and overrides Shoot1 to call into the native method. That call goes through a per-class method handle named in the NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 style. SearchZombie and the constructor probably work the same way, but none of these handles are declared, so the type fails to compile. The handles are probably filled once in the static constructor. Private static readonly IntPtr fields fit that use, because a readonly static can only be assigned there or in its declaration. I won't try to reuse handles from Shulkflower. Each class has to resolve its own override against its own class pointer, and any parent fields are private anyway. The names must match the method bodies exactly, or the build error only moves somewhere else.

The same gap appears in IceDoomFume, SmallPuff, BigGloom, CactusBlover, SniperPuff, AllPeater, UltimateGarlicSplit and UltimateStar. UltimateStar also needs it in its nested __c class, so those get the same fields too. A test should confirm the project builds. It should also confirm that after static initialisation each handle is nonzero, and that calling Shoot1 on a TwinShulk reaches the native override.